The string getters on the value-type wrapper DeeplinkNotificationMetadata (Title, ImageUrl, DeeplinkUrl) pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the binding is meant to be called; the slot is probably declared as an output, so these wrappers and the similar ones (InAppNotification, ListWidget, the `fbs.home` types and others) likely fail to build. The wrappers should build against the binding again and behave as before: return the managed string, give null for a null native string, and rethrow any native exception.

Each getter today follows the same pattern. It checks that the wrapper has a native pointer and seeds a local `intPtr` with `IntPtr.Zero`. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the unboxed instance pointer (the type is a value type), null arguments and `ref intPtr`. Next it hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. Finally it converts the returned pointer with `Il2CppStringToManaged`. The only part that is wrong is how the exception slot is passed.

The cause is probably that `il2cpp_runtime_invoke` takes its last parameter as `out IntPtr`. That matches its role: native code only writes an exception pointer into it and never reads a value from the caller. A `ref` argument cannot bind to an `out` parameter, so every call site that still uses `ref` is a compile error. I could switch the binding back to `ref`, but the binding is the shared contract. `out` states the real semantics and makes the callee responsible for assigning the slot. So the call sites adapt, not the declaration. I will check the binding's declaration to confirm this before editing.

The fix at each call site is to pass `out intPtr` instead of `ref intPtr`, and nothing else. The pre-initialization to `IntPtr.Zero` becomes redundant under `out`, but it is harmless, and I will leave it so the edit stays mechanical. After the call, `intPtr` is definitely assigned, so `RaiseExceptionIfNecessary` still reads a defined value. The unboxing of `this`, the null argument pointer and the string conversion do not change. Null native strings still come back as null, which matters for DeeplinkUrl, where callers must check before using the result as a link target.

The same edit is needed well beyond this type. InAppNotification (including its Int32 `RichComponentsLength` getter), ListWidget and the `Il2Cppfbs.home` wrappers use the identical pattern, some with differently named locals such as `num` or `exceptionPtr`. I will search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref` so none are missed. Non-string getters, such as the Nullable position getter, need the same change, since only their result conversion differs.

Verification starts with a clean build, because that is where the mismatch shows. Beyond that, a test should cover three cases. A getter on a populated instance returns the expected managed string. A null native string returns null, not an empty string. A native exception raised by the getter surfaces as a managed exception before the result pointer is used. One Int32 getter should also still return its unboxed value correctly.